The report code that trims AETR intervals to a from/to window is hard to read. In two places, a loop over `item` and a loop over `interval`, the local that holds the trimmed interval is named `aetrInterval2`. That name says nothing about what the object is, and it suggests a first `aetrInterval` exists that it relates to. Anyone reviewing the clipping logic has to work out what it holds. I want both locals given a name that says they are the interval clipped to the window. Behaviour, output and the public surface must stay the same.

Both blocks do the same thing. When an interval's CAS_OD falls strictly inside the from/to window, they build a new AetrInterval seeded with DateTime.MinValue for both ends. They copy CAS_OD across. CAS_DO is the source's CAS_DO if that is at or before `to`, and otherwise `to` itself. The new object goes into `list` only if both ends end up above DateTime.MinValue. The result is a copy of the source interval with its end clipped to the window. The name `aetrInterval2` hides that, and the numeric suffix looks like a leftover rather than a meaningful pair with some other variable.

I will call it `clippedInterval` in both places, because that names its role rather than its type. I could pull the two near-identical blocks into one shared helper, since the duplication between the `item` loop and the `interval` loop is obvious. That would widen the change beyond readability, though, and the surrounding branches that differ have to be checked first. The else-if that handles intervals spanning the whole window is one of them. So for now I keep this to a rename and leave the structure alone. In a related report, `bbRIDIC2` is being renamed to `ridic` in the same spirit, so this fits a general cleanup of suffixed locals.

The edge cases are unaffected because no logic changes. The strict comparisons against from and to stay as they are. So do the `<= to` check on CAS_DO and the MinValue guard. Each variable is scoped to its if-block, so the same new name in both methods cannot collide. I still need to make sure nothing else in those blocks already uses `clippedInterval`. I also need to catch every reference, including the one inside the MinValue guard and the `list.Add` call, so the build stays clean.

Tests should confirm that output is identical. An interval starting inside the window and ending beyond `to` should come back with CAS_DO equal to `to`. One ending within the window should keep its own CAS_DO. One starting exactly at `from` should not take this branch.